The batter ability calculation in BatterInfo picks skill effect targets by bare numbers (1 for meet, 2 for power) and has a redundant float cast. Readers have to guess what the numbers mean. Named values are wanted so the code reads clearly, with no change in behaviour.

In BatterInfo, the loop over skill effects switches on effectTarget using the literals 1 and 2. The Japanese comments say these are meet and power, but the numbers carry no meaning themselves and can drift from the skill definitions. I want to switch on the named effect-target values from SkillMaster for technique (meet) and power. These need to exist there with the values 1 and 2 so that each case still maps the same way. This is part of a wider cleanup that replaces magic numbers and unclear names elsewhere, for example in BattingController.

Further down, in the non-flick branch, sluggingBase is cast to float and then multiplied by 0.2f. An int times a float already promotes to float, so the cast does nothing and I drop it. The result and the truncation to int stay the same. A test should pin meetForceSave and sluggingSave for effects with targets 1 and 2, and the 20% slugging bonus when isFlick is false.